Imported amendment rows are misclassified in two sections. In the B2BA import, a one-character place of supply (such as "7") is always treated as inter-state, even when it matches the client GSTIN's state code after zero-padding. In the ECO/AURP2CA import, a place of supply of 28 is stored as 37. Because of this, the duplicate check misses rows that already exist, and the intra-state test fails for GSTIN 37 clients. Matched rows also come back in no fixed order. Tax splits, duplicate detection and row order should be correct and repeatable.

In the B2BA section, each grouping key builds a filter string and calls `b2baMainTable2.Select(strW)`. With no sort expression, the matching rows come back in whatever order the table holds them. That order depends on how the sheet was read. Rows are then imported into `uniqueHSNCols2` and processed, so anything that depends on which row comes first, or on insertion order, can vary between runs. The ECO/AURP2CA section does the same with `ecoaurp2caMainTable2.Select(strW)`. I want a fixed order: F10 ascending for B2BA and F4 ascending for 2CA. Using the two-argument `Select(filter, sort)` is the smallest way to get that without restructuring the loops.

The B2BA tax split has a plain logic error. The condition requires `myRow2[8].ToString().Trim().Length > 1` before comparing the GSTIN prefix with the zero-padded place of supply. That means a single-digit state code is never padded into a match, and the row always gets IGST. Yet the `@POS` parameter just above already pads that same value to two characters. The fix is to require only a non-empty value (`Length > 0`) and let `PadLeft(2, '0')` do its job. The comment has to change too, since it currently describes the wrong behaviour as intended.

In the 2CA section, the comment I am adding states that 28 is stored as 37. The lookups against `ecoaurp2cadetails` still compare the raw or padded value, though. So an incoming 28 never matches an existing POS 37 row, and a duplicate gets inserted. The same gap affects the intra-state test: a client whose GSTIN starts with 37 and whose row says 28 is wrongly given IGST. I map "28" to "37" in four places. Two are the duplicate Selects, one in the month branch and one in the no-month branch. The other two are the GSTIN comparisons in each branch. I could normalise the value once into a local, but the branches are written inline. Keeping the same inline expression in each spot keeps the edit narrow and easy to compare across branches.

Some edge cases need thought. The mapping compares `myRow2[2].ToString()` exactly against "28", before any trimming. A cell holding " 28" or "28.0" would not be mapped, so I should check what the reader actually produces for that column. "28" is already two characters, so padding it would not have changed anything; the mapping is the only thing that makes it match. I also need to confirm how the insert writes `@POS` in the month branch. If it does not already store 37 for 28, the stored rows and the duplicate check will disagree in the other direction. The no-month branch's `@POS` fallback writes the raw trimmed value, which still needs a look against the new assumption.

The sort columns F10 and F4 must exist in the cloned source tables, and their types decide how they sort. If they hold strings, "10" sorts before "9". That is probably acceptable for a stable order, but it is worth confirming.

For tests, I want several cases pinned down. A B2BA row with place of supply "7" and a client GSTIN starting "07" should get zero IGST and CGST/SGST halves. A 2CA row with POS 28, for a client whose GSTIN starts with 37, should be split as intra-state in both the month and no-month branches. An existing 2CA row with POS 37 and the same month and rate should block a new row with POS 28. And repeated imports of the same sheet with shuffled row order should produce identical processed output.